Two tests in the FighterTests class each repeat the same few lines to wait until the fighter begins its attack on its victim. Both read the AttackState's non-public Aim field by reflection and run frames until it equals 2, with a cap of 295 frames. The copies can drift apart, and they make both tests harder to read. I want this wait written once and used by both tests. Each test should keep its own assertion message, and the behaviour should not change. Also add the missing blank line between the two test methods that currently run together.

Right now the test that checks the fighter at its victim and the test where the victim moves beyond HitCount each build their own FieldInfo for AttackState.Aim, using NonPublic Or Instance binding flags. Each then calls ModWorld.RunUntil(295, ...) with a lambda that casts aim.GetValue(state) to a byte and compares it to 2. The two copies are identical except for the assertion message, "the fighter starts its attack" in one and "the fighter reaches its victim" in the other. The same reflection string and the same magic numbers sit in two places. If Aim is renamed or the frame budget changes, both have to be found and changed together.

I'll add a private shared helper next to the existing state-building function lower in the class. It takes the AttackState and returns the Boolean from RunUntil. The assertion stays in each test, so each keeps its own message and failure report. I'm not moving Assert.True into the helper, because then a failure would no longer say which scenario broke. I'm also not caching the FieldInfo in a shared field. Looking it up on each call is cheap, and keeping it local keeps the helper self-contained. The doc comment states what Aim 2 means and the 295-frame cap, so the numbers are explained where they live.

Behaviour has to stay exactly the same: the same field lookup, the same byte cast, the same comparison to 2 and the same 295-frame limit passed to RunUntil. The tests use GetValue on the state object passed in, so the helper must take the state as a parameter and not capture anything else. It's probably worth searching the rest of the test project for other copies of this Aim lookup, since they could use the helper too. That is outside this class, so I won't assume any exist.

No new test is needed. This refactor is checked by both existing tests still passing. They should still assert that the attack starts within the frame budget, and then make their follow-up checks on the cached entity, the distance and the far-branch jump. I'll also put the missing blank line between the two methods that currently sit next to each other.